Several query methods in the PosTrade code copy their result into a temporary local variable only to return it on the next line. This adds noise and makes the methods harder to scan. The lookups should return their results directly, with what callers receive staying exactly the same.

In this file, three methods run a LINQ query over sale details or sale payments, filtered by saleid or possaleid. Each materialises the result with ToList into an explicitly typed local such as listPosSaleDetails, listPosSalePayments or listtmp, then returns that local straight away. The local is never read again, so it adds a fully qualified type name and a pointless name without doing anything. I plan to return the ToList call directly. The query, the filter and the try/finally around each body stay as they are, so cleanup in finally still runs after the list is built. The same pattern appears elsewhere in PosTrade, in the date-range PosSale query, the name lookups, the bitmap loader and the number builder, so I am cleaning those in the same pass.

I am keeping the explicit generic argument on tmp.ToList so the return type is unchanged. No behaviour changes. A test only needs to check that each method still returns the same rows for a given ID.